The gateway settings list in the EnOcean tools view still shows its labels in English, such as "SW version" and "Learn mode". The rest of the tool is being localized into Japanese, so these labels should also appear in Japanese for users who work in that language.

The view builds SettingsStrings from a GatewaySettingsView wrapped around the gateway. Each entry is a hard-coded English label joined to a property value: SWVersion, HWVersion, Transceiver, RS485, RS232, USB, Repeater, LearnMode, CrcSwitch, Command, CommandResult and NewDevice. The labels are the only English text the user sees here. The simplest fix that fits this code is to swap each label for its Japanese equivalent in place. I leave RS485, RS232, USB and the "CRC"/"SW"/"HW" abbreviations as they are, because they are technical terms and are normally kept in Latin letters.

A resource-file approach would support more than one language, but nothing around this code uses resources, and the literals are built inline. So I translate them directly. I keep the order, the ": " separator and the value concatenation unchanged, so anything that reads these entries keeps the same layout. Other views in the project probably still need the same treatment.